When a macro or function body contains instructions that set flags (compare, arithmetic, conditional jumps), those instructions read line widths that belong to the caller's program, not to the macro. The caller's list of line widths can also be overwritten when the macro is compiled. The flags are then computed at the wrong bit width. Macro bodies should keep their own widths, and the caller's widths should survive macro compilation.

The macro compiler saves the VM's `codeInstr` and `IPCounter`, clears the instructions, runs `Parser` on the macro's code, copies the result into `instrucoesMacro` and puts the caller's instructions back. It never touches `capacityBitsInstrucions`. The macro's parse therefore writes its per-line widths into the caller's list, and the macro keeps no widths of its own. Flag logic looks up the width of the instruction at IP, so a macro instruction gets whatever entry happens to sit at that index in the caller's list. That entry may be the wrong width or may not exist at all.

I'll handle the widths the same way as the instructions. Before compiling, I keep a reference to the caller's list and give the VM a fresh one. After parsing, that fresh list becomes `capacityBitsMacro` on the macro, and then I restore the caller's list. A new list is needed, not `Clear()`, because clearing would wipe the list I just saved. The executor is being changed alongside: it swaps `capacityBitsMacro` in and runs the body by IP, so index i of the macro matches width i. A test should call a macro that compares 8-bit values from a 32-bit program. It should check the flags inside the macro, and check that the caller's later flag-setting instructions still use the caller's widths.